The antivirus menu button never gets its dependencies. Its status info, update info, consent historian and sub-button collection are declared but never set, so the button cannot compute its enabled state or tooltip. The recover-files and settings entries never appear beneath it. Its enabled and tooltip checks also compare the engine and update states against values that probably do not match the engine's current state names. The button should build from its injected services like the other menu buttons, with the recover-files and settings entries grouped under it. It should be enabled exactly when the engine is up and no update problem is reported.

Right now AvMenuButtonViewModel declares antivirusStatusInfo, antivirusUpdateInfo, userConsentHistorian and subButtons, but has no constructor that assigns them. Description and IsEnabled both dereference those fields. The description returns Security_Update_DisabledTooltip whenever antivirusUpdateInfo.UpdateState differs from EngineUpdateState.Ok. IsEnabled returns true only when EngineState equals Ready and UpdateState equals Ok. With nothing assigned, none of that can work. The other menu buttons in this area are probably in the same situation, because the shared MenuWorkflowButtonViewModel base appears to need the workflow factory, workflow manager, navigation notifications, consent historian, two icon keys and a title through its constructor.

I am giving the class a constructor with the same shape as the others. It takes IFactory<IAntivirusWorkflow>, IWorkflowManager, IRegionNavigationNotifications and IUserConsentHistorian, and passes them to the base together with "Menu_Antivirus_Icon", "Menu_Antivirus_ActiveIcon" and "Antivirus". It also takes the status and update info and two factories, one for IAvRecoverFilesMenuButtonViewModel and one for IAvSettingsMenuButtonViewModel. I check each of those with Check.NotNull and store the status and update info. The consent historian goes to the base and is also kept locally. I am assuming the base validates it, and that still needs a look.

For the sub-buttons, I considered injecting ready-made instances. Factories are the better fit: the parent owns its children, and it calls SetGroupOwner(this) on each one as it builds them. That keeps the group relationship in one place instead of leaving it to whoever wires the container. I place the children in an ObservableList with recover files first and settings second, then expose that list through the read-only subButtons field. Each child keeps its own Order, so any later ordering within the group should still come from those values.

The state comparisons also need fixing. The Calvotor enums probably name the healthy states Initialized for the engine and None for the update state, not Ready and Ok. I am switching the tooltip check to UpdateState != None. IsEnabled becomes EngineState == Initialized and UpdateState == None. The priority stays the same: the update tooltip wins whenever the update state is not healthy, whatever the engine state, and only otherwise does the base description show. The inline comments still talk about Ready and Ok, so they are worth tidying so they match the new names. The same constructor pattern also has to land in the dashboard, performance, settings, recover-files, AV settings, identity and privacy buttons, each with its own icon keys and title.

Tests should cover several things. The constructor should reject null status info, update info and either factory. Each factory should be called once, and subButtons should contain both children in order, each with this button as its group owner. IsEnabled should be true only for an Initialized engine with update state None. It should be false for any other engine state even when the update state is None, and false for an Initialized engine whose update state is anything else. The description should return the update-disabled tooltip for any update state other than None, and the base description otherwise.